When a LantekI tester is connected over USB, reading its firmware version goes through the serial connection's version string, which is not where a USB tester's details live. Reading it should not fail for USB LantekI units. Those units should report the default version 3, as every non-LantekI tester does.

The firmwareVersion getter currently checks only whether Lantek is LantekType.LantekI. If so, it parses the first five characters of serial.Connection.tester.version with the invariant culture. Otherwise it returns 3. That assumes a LantekI is always reached over serial. When device is USB, the serial connection is probably unset or holds no meaningful version, so the getter can throw or parse garbage. I'll narrow the condition so parsing happens only when the tester is a LantekI and device is DeviceType.Serial. Every other case, a USB LantekI included, falls through to 3, and the doc comment will say so. Reading a version over USB could come later, but I don't know a reliable source for it, and 3 matches what the rest of the code already treats as the default.

A test should cover three cases. A serial LantekI with "1.234x" should give 1.234. A USB LantekI should give 3 without touching serial. A non-LantekI should still give 3. Callers that compare firmwareVersion against thresholds still need a look, to confirm that 3 is an acceptable answer for USB LantekI units.